The post-processing options dialog no longer fits the rest of the program. The main form looks for it as Form5 and reads its post-cleanup checkbox before calling PostProc, but the dialog still uses its old class name. It also points at helpers and forms the project no longer uses for the program folder, the saved settings and the OCR text. Align it so that three things work again: the words-to-ignore file in the program folder, the post-cleanup option kept between runs, and cleanup applied to the main form's OCR text.

Right now this class is called Form4. It loads and saves resource.txt through Common.AppPath, and it keeps the post-cleanup flag in Form3.AppSettings.PostCleanup. PostProc reads and writes ClipboardBrowser.OCRResult.Text. Form1 now calls Form5.CheckBox1.Checked and Form5.PostProc() after single-page OCR and after the all-pages loop. The class currently named Form5 is becoming Form4. So this dialog has to take the Form5 name, or the main form's calls land on the wrong class. Its checkbox is CheckBox1, which matches what Form1 expects.

For the folder I'll use Application.StartupPath, which is where resource.txt is meant to sit beside the executable. For the option I'll use My.Settings.PostCleanup, so it persists without a separate settings object. I still need to confirm that PostCleanup exists as a Boolean user setting. For the text I'll go through the default instance, Form1.TextBox1. Form1 now also exposes a shared oForm, and Form7 uses form1.oForm. But Form1 itself reaches Form5 and Form6 by default instance, so I'll use the same style here. I should check that the default instance and the running main form are the same object, or PostProc would edit a hidden copy.

Some behaviour stays as it is. Any failure reading or writing resource.txt is swallowed, so a missing file just leaves the box empty. Save overwrites the file with WriteLine, which adds a trailing newline each time. Reset reloads the saved file and closes the dialog. A test should pin down a few things. Ticking the checkbox and saving should survive reopening the dialog. Edits to the words list should reach resource.txt next to the executable. After OCR with the box ticked, PostProc should change Form1's TextBox1, and it should run only once after all pages.